When an announcer reaction roll comes up 6, it re-rolls but then also plays clip "24" over the new reaction. Separately, the return to idle cuts the reaction clip off rather than waiting for it to finish. Both announcers should finish one reaction cleanly and then ease into idle.

In PlayAnnouncers, `current` is drawn from RandomRange(1,11). A value of 6 calls PlayAnnouncers(0) to pick another reaction, but control then falls through and plays `(current+18).ToString()`, which is clip "24", on announcerS. That overrides whatever the recursive call just started. The existing comment even admits this. I'll return right after the recursive call so a 6 only re-rolls. Recursion stays bounded in practice, since each roll hits 6 with low probability.

In toIdle, CrossFadeQueued uses QueueMode.PlayNow. That starts the idle crossfade immediately and cuts the reaction short, which contradicts the comment's intent. CompleteOthers waits for the other animations to end first, so idle follows the reaction. I apply the same mode to announcerF.

A test should check two things. First, a forced roll of 6 leads to exactly one reaction clip. Second, idle begins only after the reaction clip completes.